When a pen submits a subjective answer, the handler checks which question window is open and forwards the submission to it. If the paper-pen sub-question window has not been created yet, the check fails with an error that is only logged, so the ordinary sub-question window never gets the submission. Separately, pen MAC addresses written with colons, rather than dashes, never pass the address filter, so those pens are never whitelisted. Submissions should reach whichever window is open, and colon-separated uppercase addresses should be accepted like dash-separated ones.

In the submission path, after adding macAddr to m_RobotSinglewindowsList, the code tests m_PaperPenClassSubQuestionWindow.Visibility before its null check, and does the same for m_subquestionWindow. The && short-circuits left to right, so a null window throws on the Visibility read before the null test runs. As the existing comment says, the catch then logs the error, and the else-if for m_subquestionWindow is never reached. Swapping the operands so the null test comes first fixes both branches. A null paper-pen window then just fails its condition and control falls to the sub-question window. I keep the plain null-then-property form rather than reaching for null-conditional operators, so the code keeps its current style. What happens when both windows are null or hidden is probably the same as before: neither branch runs.

In the MAC filtering loop, bytes of bytesMacAddr are copied into the 0x12-byte Address buffer only if they are '0'–'9', uppercase 'A'–'F' or '-' (0x2D). A colon-separated address loses its separators, so it never reaches the 17 kept characters it needs, and it is never whitelisted. Adding 0x3A for ':' lets "AA:BB:CC:DD:EE:FF" keep all 17 characters, which still fits in 0x12 bytes. I am not widening the filter to lowercase here. The comment has to say that only lowercase addresses still fall short. I also need to look at whatever compares Address afterwards, to check whether it expects dashes specifically or accepts either separator.

Tests should cover three cases. A submission with a null m_PaperPenClassSubQuestionWindow and a visible m_subquestionWindow should reach PenDoSubjectiveSubmissionReceived with the false flag and log no error. A colon-separated uppercase MAC should produce 17 kept characters. A dash-separated MAC should behave as it does today.